The shell job tests check shop and menu flows, but nothing checks that the music follows the game. The behaviours that matter need covering: the menu song at the stage selector with the stage music silent, and the stage song taking over when a stage starts. The music volume setting must reach the players at once. A boss must bring its own song and give the stage song back when killed. Losing the focus must pause all sound and regaining it must resume it. Game over must stop the stage music. Without such a test, music regressions pass unnoticed.

The host setup already builds a MusicManager with two songs, StageSong and BossSong, and two AudioSource slots. It also builds a MainMenuMusicManager with MenuSong and two slots, both using a linear fade curve. The clips come straight from Kit.Asset and carry no length set there. The music managers probably schedule song changes, fades or loops from the clip length, so a clip of unset length could make a song end or switch at once. A test that waits for "the stage song is playing" would then be unreliable. So I give each song a definite length through a small Song helper: 180 seconds for StageSong, 120 for BossSong, 150 for MenuSong. I could set lengths inside the test instead, but the setup is where the clips are made, and every later test gets sensible songs that way.

For the test I need one way to ask what a manager plays. Each manager has two slots and they crossfade, so I treat as playing the first source in its children that is playing, has a clip and has volume above zero. A source fading out at zero volume then counts as silence. Transitions fade rather than cut, so I wait with RunUntil and allow a longer bound for the boss song. For volume, I set GameSettings.MusicVolume to 0.3 and after some frames require every stage source to be at or below that, with a small tolerance.

The boss events need a Boss instance. I add the component to an inactive GameObject so its own behaviour does not run, then raise EventBossEnteredStage and EventBossKilled through GameRun.Raise. Focus is driven by sending OnApplicationFocus to the stage manager and checking AudioListener.pause both ways. Game over is raised on Stage, and after a few frames the stage music must be silent.